Zipping a set of files breaks when one of them cannot be opened or read, for example because it is locked or access is denied. The exception escapes, the output zip stays open, and the caller never gets a clean false result. A read failure should close the archive properly, report failure through the method's return value, and keep the error in LastException for the caller to inspect.

Right now the method creates a ZipOutputStream over File.Create(m_strZipFile) and loops over m_arrFilePath. For each entry whose file exists, it opens the source with new FileStream(path, FileMode.Open), reads the whole file into a byte array and writes it. Finish and Close run only after the loop. So any exception from opening or reading a file, or from PutNextEntry or Write, skips Close and leaves the zip file handle open. It also throws straight to the caller, even though the class already keeps an m_MyLastException field. On top of that, FileMode.Open with no access argument asks for read/write access. That probably fails on read-only sources, or where only read access is granted, even though we only read.

I'll wrap the loop and Finish in a try. The catch stores the exception in m_MyLastException and returns false. Close goes in a finally so the archive is closed on both paths. I'm not using a using block around the stream because I still want the error recorded rather than thrown. The FileStream gets FileAccess.Read. On failure the zip is left partial, holding the entries written so far. Deleting it would be another option, but I'm leaving that alone. A test should check that a read-only or locked source makes the method return false, fills LastException, and leaves the zip file closed so it can be deleted or reopened. A read-only source with normal permissions should now zip successfully.